The names of enum members used to tell buttons, menu entries and states apart are a mess across the game. Some are placeholder jokes (Pizzy, Pizza, Replayizzle), some disagree with the button they label (Next maps to moving left), and casing and spelling vary from file to file. Different files refer to what looks like the same member by different names, so the project probably does not build cleanly against a single set of definitions. I want every reference to use one consistent, descriptive set of names, with the same game behaviour, so the input and editor code is readable and compiles.

The game loop in this file branches on a lot of enum members. The level selector checks `VerticleButton.Back` to go to the world map. The pause menu checks `PauseMenu.Mode.Replayizzle` to reset the level. The level-selector request handler compares `LevelSelectorButton.ButtonContents` against `Next`, `Previous`, `Level`, `Back` and `Delete`. The editor code compares `ItemButton` contents against `Pizzy` and `Pizza`, and `ControlButton` contents against `Cancel`, `LeftArrow`, `RightArrow`, `LeftMusicArrow` and `RightMusicArrow`. The throw logic sets `Character.characterState.Throw`. The level editor setup assigns other spellings to what are probably the same members: `Characters`, `Platforms`, `Delete`, `BG_LEFT`, `MUS_LEFT`, `RETURN`. So the references do not agree with each other, and some names say nothing about what the button does.

I am renaming the enum members to one scheme and updating every comparison and assignment to match. In this file that means `VerticleButton.WorldMap`, `Mode.Reset`, the lowercase `left`, `right`, `load`, `back` and `delete` for level-selector buttons, `Character` and `Coin` for item buttons, `Exit`, `BG_left`, `BG_right`, `Music_left` and `Music_right` for control buttons, and `Throwing` for the character state. I could add aliases in the enums so both spellings compile, since C# allows two members with the same value. I am not doing that, because it keeps the confusing names alive and lets new code keep using them. Renaming at every use site is mechanical, and the compiler lists anything I miss.

Behaviour has to stay exactly the same. Each branch keeps its body. The `left` button still calls `moveLeft` and `right` calls `moveRight`. `load` still checks `isLevelUnlocked` or `restrictLevels`. `back` still returns to `ChooseLevel` and resets the world map timer. `delete` still leaves `LSReq` uncleared. The character item still respects `getNoMorePizzy`, and `Coin` still calls `Editor.addToken`. The comment saying "Next calls moveLeft and Previous calls moveRight" now describes names that no longer exist, so it probably needs rewording. Helper names such as `getNoMorePizzy` and `setNoMorePizzy` keep their odd naming. That is a separate cleanup, and I am not widening the scope to it.

Other files need the same treatment. The level editor setup assigns `ItemButton` and `ControlButton` contents. The input handler compares `ControlMenuButton` contents, where `drawpath` and `erasepath` become `Draw_Menu` and `Minion_Menu`. The collision code compares `GameObj.objectType`, where `CHARACTER`, `PAINT`, `MINION`, `PLAT` and `BUCKET` move to the new naming. The enum declarations themselves change too. I also need to check whether any enum value is saved by name, for example in custom level files or settings. If something calls `ToString` or `Enum.Parse` on these members, the rename would break existing data. If values are stored as integers, the declaration order must not change.

One risk is the `as LevelSelectorButton` cast, which gives null for other button types and would then throw when `ButtonContents` is read. Renaming does not touch that path. I should also make sure no two old names collapse onto one new name by accident. `ItemButton.ButtonType.Delete` becoming `Trash`, while `LevelSelectorButton` gets a lowercase `delete`, is fine because they are different enums. Within one enum, each old member must still map to a distinct new one.

The first check is that the solution compiles with no leftover references. Beyond that, a test should confirm the observable behaviour:
- The level-selector left and right buttons scroll in the expected direction.
- The load button only opens unlocked levels when restrictions are on.
- The pause menu's reset entry resets the level and returns to playing.
- Placing a character in the editor works once and then is blocked.
- A coin placement adds a token.
- The exit control reopens custom level select.
- A throw with zero cooldown puts the character into the throwing state.